The game calls NetNeedWaitResult to decide whether it must keep waiting on the network. It keeps returning true after a wait-for-result request has been answered, because the answered request stays queued until its own thread clears it. That blocks handling of the result. Answered requests should stop counting.

Right now NetNeedWaitResult copies the sender queue and returns true if any non-null Sender has needWaitResult set. A Sender's result gets queued before that Sender leaves the queue on its own thread. So for a short window a request that already has its answer still looks pending. If the game checks NetNeedWaitResult before acting on the queued result, it can stall, or at least wait for no reason. The Sender already tracks a private success flag, which probably turns true once the response is handled.

I'll make success public and treat a Sender as pending only when needWaitResult is set and success is false. I prefer this to removing the Sender from the queue earlier, because that would reorder its own thread's cleanup. A failed or timed-out request keeps success false and still blocks, which I need to confirm matches how retries behave. The doc comment needs updating too. A test should queue a wait-for-result Sender, mark it successful, and check that NetNeedWaitResult returns false while the Sender is still in the queue.